The wrap-around navigation setup in the comic menu uses the opaque local names `num` and `num_2` for the neighbouring button indices. Rename them so their purpose is clear to anyone reading or maintaining the loop, without changing how left/right navigation behaves.

In the loop over `activeButtons`, each comic button gets an explicit `Navigation`. `num` is `j - 1`, and when it drops below 0, left wraps to the last active entry in `comicContentList`. `num_2` is `j + 1`, and when it reaches `activeButtons` or beyond, right wraps to index 0. The logic is fine; the names just hide that these are the previous and next neighbours. I'll call them `previousIndex` and `nextIndex`. That reads better than inlining `j - 1` and `j + 1` into both the comparison and the indexing.

This is purely a rename. The comparisons (`< 0`, `>= activeButtons`), the wrap targets and the `Explicit` mode all stay exactly as they are. Other scripts are getting the same kind of local-name cleanup, and since these are locals, nothing else depends on them. A check should confirm that with one active button, both left and right still point back to itself, and that the first and last buttons still wrap to each other.